When the date filter is enabled but the user hasn't picked a date, the transaction and game-history search sends no date at all. Yet the date box shows "now", so the results don't match what the screen suggests. The search should use the same date the user sees, so that an untouched date field filters by the current date.

Right now the SearchDate property reads as now while no date has been picked, and its doc comment says so. The search path in the transaction loading code doesn't use the property, though. It passes the backing field searchDate to both PlayStatisticsService.GetGameHistory and TransactionService.GetAllScTransactionSpec whenever EnableSearchDate is on. The doc comment even states this outright: the search can still send null. So with the filter on and the field never touched, the services get null, which the inline comment describes as "no date restriction". That contradicts the date the user sees.

The fix is to pass SearchDate instead of searchDate in both branches. I could set the backing field to now at construction, but that would change what the field holds and could affect other code that checks for null. Reading through the property keeps the one "defaults to now" rule in a single place. I'll keep the EnableSearchDate guard, so a disabled filter still sends null. I'll also update the property's doc comment to say the search sends what it reads. Other callers of searchDate probably need a look too. A test should cover three cases: filter enabled with no date picked sends a non-null current date, a picked date passes through unchanged, and a disabled filter sends null. Each case should be checked for both the game-history branch and the transaction branch.